When a new pawn item is added to a contract, or a new address-book entry is created automatically for an unknown birth number, the default values sometimes end up on the wrong record. On Mono, after a new row is created, the current row of the binding source stays on the old row. The contract number, date, status, fee days, payout date and customer link then overwrite the previous item, and the new row stays almost empty. New rows need to get their own values, and the new row should be the selected one afterwards, on every runtime.

In NovaPolozka the code calls Zastavarna2BindingSource.AddNew() and then writes every field through Zastavarna2BindingSource.Current(...). That includes ID-Zastavarna, SmlouvaZastavarna, DatumZastavyZastavarna, StavZastavarna, UctovalZastavrna, ProdlouzeniZastavarna, KodAdresareZastavarna, VIPZastavarna, DnuZastavarna and DatumVyplaceniZastavarna. The whole method assumes AddNew moves Position to the new row. On Mono it does not, and Position stays where it was. Every assignment then goes to the previously selected item, and its ID is overwritten with the next free number. The branch that creates a new Adresar row for an unknown birth number has the same pattern.

Elsewhere in the project the fix for this is AddNew followed by MoveLast, with a comment about Mono. I could do that here too. But AddNew already returns the new item, and for a DataView-backed source that is a DataRowView. Writing to that object directly does not depend on where Position is at all, which is more robust than trusting that the new row sorts last. So I keep the returned DataRowView in r and write all fields through it. After EndEdit I set Position myself so the UI shows the new record: Count − 1 for the pawn items, and 0 for the address book, because that branch only runs when AdresarBindingSource.Count was 0 before the add. The Count − 1 choice still assumes the committed row lands at the end of the view. That is fine if the view has no sort that places it elsewhere, but it needs a look if one exists.

There is a second, quieter Position dependence. The old code called DnuZastavyBindingSource.MoveFirst() and then read Current("Dnu"). Moving the fee-days list as a side effect of adding an item can fire position handlers on that source. It also relies on MoveFirst behaving the same way on Mono. Reading CType(DnuZastavyBindingSource.Item(0), DataRowView)("Dnu") gives the first entry without moving anything. The guard Count > 0 stays. If the list is empty, DnuZastavarna stays DBNull, and Val of its ToString gives 0, so the payout date equals the pawn date, as before.

I also simplify the VIP logic. I set VIPZastavarna to "ne" up front and override it only when an address is selected and its VIPAdresar is not DBNull. The result is the same as the old If/Else pair, with one write path.

Setting Position after EndEdit will fire PositionChanged and probably ObnovitPolozku. That routine reloads the item's group and other details. It also runs when the user edits the current row, which would throw away what was typed. So in that method I am adding a guard that remembers the last Position/Count pair and only refreshes on a real move. The other places that rely on AddNew moving Position get MoveLast after AddNew: Adresar, SluzbySklad, and the Opravneni and Skupiny additions in Nastaveni. Those places still write through Current, so they need the row to be selected.

The tests should pin down these points. Saving a contract with two items produces two Zastavarna rows with the same contract number, status 'Aktivní' and the right address code, and the first item is not overwritten by the second. An unknown birth number creates exactly one Adresar row with VIPAdresar "ne". On the settings side, a new user keeps the admin's 'Admin' right, and a new group gets the next ID without renaming group 1.